Calls to services obtained through ServiceFactory.getService are wrapped in redundant parentheses before the method call, across many files. This clutters the code and makes these calls read inconsistently. The call sites should be uniform and plain, with behaviour unchanged.

The permission check in this class gets an IHoldFunctionAuthService from ServiceFactory.getService and calls IsHasHoldFunctionAuth with the user's UserID, the function group "ME26" and authName. The service expression sits inside its own pair of parentheses, and then the whole call is wrapped again. The inner pair does nothing. getService already returns the typed interface, so member access binds straight onto it. The extra pair is clutter, and the same pattern appears at many other call sites, for example around ClearPrivilegeCache, getEnumValue and IsDemoCard. I want one consistent style everywhere.

I drop only the inner parentheses and leave the outer pair around the call alone. The arguments, "ME26", and the `if (!result)` branch also stay as they are, so nothing about the check changes. C# precedence guarantees the same binding, including in spots like `!getService<...>().IsEnumItemUsedByPartnerInvoiceType(...)`. So compiling is the real test. Any existing tests of the authorization outcome should pass without change.